CXRsrcUriDir does not offer the untyped, object-returning copy that the address and provider base classes in this package are getting, nor their empty static load hook. Code that clones these types through the shared cloning contract cannot treat a CXRsrcUriDir like the others. It should behave the same way.

Today CXRsrcUriDir implements java.lang.Cloneable.__Interface and exposes only a typed clone() returning CXRsrcUriDir, next to helpers like newRsrcUriDir. The address and provider hierarchies are being reworked. CXRsrcUrlAddress and CXRsrcProvider each gain a virtual object-returning method that delegates to clone(). Subclasses such as CXHttpsAddress, CXRsrcProviderFile and CXRsrcProviderHttp change their clone() to override the base with the base return type and drop their old typed bridge methods. CXRsrcUriDir needs the same object-returning entry point so all of them follow one contract. It also needs the same empty static hook marked with global::System.Runtime.CompilerServices.SpecialName, named pv here, matching the others.

I am keeping clone() typed as CXRsrcUriDir rather than widening it, because existing callers use the typed result. The new method just returns clone(), so there is still one copy path. Because clone() is virtual, a subclass that overrides clone() is still picked up. A test should check that the object-returning call yields a CXRsrcUriDir distinct from the source. It should also check that the copy matches what clone() produces, probably the path and the pStartWithSep and pEndWithSep flags.